In the hyperlink form's mailto parsing, the local `subject` holds the index where the subject prefix starts, not the subject text. That makes the code misleading next to `SubjectText`. It should get a name that says it is a position, with parsing behaviour unchanged.

When the address starts with `MailtoPrefix`, the code looks up `SubjectPrefix` case-insensitively and stores that index in `subject`. If the index is below zero, the email text is everything after the mailto prefix and the subject is empty. Otherwise the email is the substring between the prefix and that index, and the subject text is everything after `subject + SubjectPrefix.Length`. Because the variable is called `subject` and sits beside `emailAddress.SubjectText`, it reads like the subject string itself. That makes the substring arithmetic harder to check. I'm renaming it to `subjectStart`, which matches the similar naming cleanups going through the other forms in this namespace.

This is a pure local rename. Every use is inside this branch, so nothing outside it has to change. The `< 0` checks, the offsets and the `StringComparison.OrdinalIgnoreCase` lookup all stay exactly as they are. A test should still pin down three cases: a mailto address with a subject, one without, and one where the prefix has different letter case. Each should produce the same `EmailText` and `SubjectText` as before.